When the Apply, Discard, Remove From Team or Remove Team button is clicked twice in quick succession, each click starts a second background run of the same operation while the first is still working. Settings get applied or discarded twice, and team removals can run over each other. The same happens with removing VLANs. A click on one of these buttons should do nothing while that button's earlier operation is still running. Once the operation has finished, the button should work normally again.

Right now each of these click handlers (ApplyChanges_Click, DiscardChanges_Click, RemoveFromTeamButton_Click, RemoveTeamButton_Click) creates a new Thread around its worker, such as ApplyChangesClickFunction or teaming.RemoveTeamMember, and starts it. It keeps no reference to that thread. So nothing remembers that work is already under way, and a second click simply starts a parallel run of the same operation.

My fix is to keep the last started thread per button in a field, with one field each for apply, discard, remove-from-team and remove-team. At the top of each handler I return early if that field's thread is non-null and IsAlive, and after Start I store the new thread. I keep the fields separate per button, not one shared guard, so each click is blocked only by its own earlier run. I considered disabling the buttons instead. That would mean re-enabling them from the worker threads through the UI thread, which is more invasive. These handlers run on the UI thread, so checking and assigning the field needs no lock. Once a thread finishes, IsAlive goes false and the next click works again. The VLAN remove button in the other form needs the same guard.

A test should click a handler twice in a row and confirm the operation runs only once. For VLAN removal, the confirmation prompt about removing 2 VLANs should appear once and the rows should end at the expected count. A second prompt or a double removal would show the guard failing.